When OppositeCommander2D's Awake runs more than once, for example through the forced call from Instance, the "SwitchToRobotInFighting" listener is registered again each time. The message then fires the handler multiple times. It should be registered exactly once per commander, while the message-queue flag still gets set on every Awake call.

Right now Awake calls Messenger.AddListener for "SwitchToRobotInFighting" at the very top, before the _awake guard. The doc comment says Instance can force an extra Awake call. That means the component ends up with a second subscription, and every broadcast runs SwitchToRobotInFighting twice. The guard exists for one-time setup, and subscribing is one-time setup, so the call belongs after _awake is set to true.

PhotonNetwork.isMessageQueueRunning = true stays above the guard. The comment explicitly wants that on every call, and setting it again does no harm. I'm not adding a RemoveListener-before-add workaround, because the guard already expresses "once." The comment needs rewording to match. Some things I still need to check: whether anything removes this listener on destroy, and whether the duplicate-instance branch after the singleton check should also avoid subscribing. A test should call Awake twice, broadcast once, and assert the handler runs a single time.